When users are synced from Azure AD, the employee record shows active accounts as deactivated and disabled accounts as active. The cost center field is also filled with department data instead of the actual cost center. Both values need to reflect the AD user correctly.

In GraphService the mapping from the AD user to our employee object sets IsADDeactivated straight from adUser.AccountEnabled. That is backwards: an enabled account ends up flagged as deactivated. Negating AccountEnabled gives the intended meaning. AccountEnabled is probably a nullable bool in the Graph model, and negating a null still gives null. I should check whether IsADDeactivated accepts that, or whether a missing value needs a defined default the way OnPremisesSyncEnabled uses GetValueOrDefault.

CostCenter currently calls EmployeeMapperExtension.FetchDepartment with the TransferCostCenter option, which looks like a copy-paste slip from the Department line above it. The fix is to call FetchCostCenter. I need to confirm that it exists in EmployeeMapperExtension with the same (adUser, option) shape and that it reads the right AD attribute. A test should map an enabled and a disabled user and check that IsADDeactivated is correct for each. It should also use distinct department and cost center values so that CostCenter cannot silently take the department again.